In the map-matching algorithm, the local variable that holds the heading of the current street link (computed from the link's first to last point) is spelled "angelOfLink", a typo for "angle". The name is misleading when reading the turn- and deviation-check logic that decides whether a new street link must be searched, and it makes searching the code for "angle" miss it. The variable should be named correctly, consistently at every use in that condition, with no change whatsoever to how map matching behaves.

The current code computes the heading of state.CurrentStreetLink via MathUtil.GetHeading from FirstPoint to LastPoint and stores it in a local called angelOfLink. That value is used twice in the condition that triggers a new link search: once compared with the heading from the link's first point to the current tracking point, and once, reversed through MathHelper.RevertAngle, compared with the heading from the link's last point to the tracking point, each against MAX_ANGLE_BETWEEN_WP_AND_SL. The misspelling is the only problem; the logic itself is not what I'm touching.

I'm renaming the local to angleOfLink and updating both uses in the if condition. Since it is a local variable inside the loop body, the rename cannot leak outside the method, so nothing else in the project needs to change, though I'll still do a quick search for the misspelling elsewhere in this file in case the same typo appears in another method and should be fixed alongside. I'm deliberately not restructuring the long condition, for example by pulling the link-deviation checks into named booleans, because that would mix a readability refactor into a pure rename and make review harder; the comment above the condition already explains its intent.

There are no edge cases in behaviour to worry about: the operands, comparisons against MAX_CHANGE_FOR_ANGLE and MAX_ANGLE_BETWEEN_WP_AND_SL, and the call to StreetQueryHelper.GetLinksWithNearestJunction stay exactly as they are. The compiler will catch any use I miss. No new test is strictly required, but existing map-matching tests should continue to pass unchanged, which confirms the rename is behaviour-neutral.